The location availability check in the Android tracking service spells the fine-location permission as a hand-typed string, and the current-activity property is named like a method. Use the framework's typed permission name and a clearer property name, so the check is less error-prone and reads consistently, with no change in behaviour.

Right now `IsAvailable` calls `ContextCompat.CheckSelfPermission` with the literal "android.permission.ACCESS_FINE_LOCATION". It then compares the result to zero, meaning granted, and also requires `_systemGpsProvider.IsSystemGpsProviderEnabled`. A typo in that literal would compile without complaint and would quietly report the permission as missing. Android's `Manifest.Permission.AccessFineLocation` carries the same value but is checked by the compiler, so I'll switch to it and add `using Android;`, since that namespace isn't imported yet.

I'll also rename the `getContext` property to `context`. It is an expression-bodied property returning `CrossCurrentActivity.Current.Activity`, so the get-prefixed, method-like name is misleading. Any other references to `getContext` in this class need the same rename, so I'll check the rest of the file. I'm keeping the `== 0` comparison as it is so behaviour stays identical. A test should confirm that `IsAvailable` still returns true only when the permission is granted and the system provider is enabled.